The report service's SOAP contract offers analytic check-list reports for several clients, but none for Cylalio. Cylalio's check-list answers need to be exposed through the contract, filtered and shaped the same way as the existing client check-list reports, so callers can request them.

The service interface already declares a set of per-client analytic check-list operations. Each takes the company, the logged user, arrays of directorates, regionals, branches, users and job titles, and a start and end date, and each returns Retorno<DataSet>. Cylalio has no such operation, so a SOAP client cannot ask for its report. I am declaring a new [OperationContract] with exactly that signature beside the existing check-list ones. I am not overloading a shared method with a client parameter, because every other client has its own operation and callers, including the tests, treat them as interchangeable delegates.

The service class still needs the implementation, and the query behind it still needs a look. A test should call it with null directorate, regional and title arrays, a branch filter and a one-day range. It should check that Sucesso is true and that the Resposta column holds the expected answers, including the empty one.